The world-space UV rotation visibly snaps to a different angle every few seconds instead of turning smoothly, unless the rotation speed is a whole number. The rotation should stay continuous at any speed, including long sessions, so the effect never jumps.

Right now theta is Time.time wrapped into the range 0 to 2π, and only afterwards multiplied by rotationSpeed inside the Sin and Cos calls. When Time.time crosses 2π, theta drops back to 0. The angle actually used, rotationSpeed times theta, then jumps from rotationSpeed·2π to 0. That jump is invisible only when rotationSpeed is an integer, so with any other speed the rotation matrix snaps once per wrap period.

I want to keep the wrapping, because feeding an ever-growing Time.time straight into Sin and Cos probably loses float precision over long sessions. The fix is to wrap the product rotationSpeed·Time.time into 0 to 2π and pass that wrapped angle to Sin and Cos directly. Mathf.Repeat returns values in that range even for negative products, so a reversed speed still works, and a speed of zero stays fixed at angle 0. Before the first wrap the results match the current ones. A test should check, for a non-integer speed such as 0.5, that the matrix entries just before and just after Time.time reaches 2π are nearly equal.